Work order reporting has three faults. First, when a selected record has no parent work order, a report batch ends up holding an empty entry for it, and the report rendering then has to deal with a null. That id should simply be left out of the batch. Second, the cached work order summary fields used when populating report data do not carry the preventive maintenance id, so reports lose that link. Third, the original equipment's current location name and id are filled in only when there is no location. They should be filled in when the equipment actually has one.

The batch loop in the report data path calls WorkOrderGetPartialAsync for every selected id and adds whatever comes back straight to batchResults. That method returns null when the parent work order lookup finds nothing, and the comment above the early return says as much: the null goes into the batch list. Downstream processing of the batch probably assumes non-null entries, so a stale or orphaned id can break or corrupt the report. I'll keep the partial in a local, add it only when it is non-null, and update the comment so it says missing ids are skipped. Filtering at the call site is simpler than changing the method's contract, because other callers may rely on the null.

For the viz fields, the projection into WorkOrderViz lists properties explicitly: Id, TenantId, Number, Rev, Name, Completed, OriginalEquipmentId, LastClosed and DoNotBill. Pmid isn't among them, so it is always default after the query, and that default is what gets cached. Adding Pmid = z.Pmid to the projection fixes that. I should still check that whatever consumes vizFields actually copies Pmid onto the record. Because the cache key doesn't change, entries cached earlier in a running process would still lack Pmid until they expire.

The equipment block tests eip.LocationId == null before copying LocationName and LocationId. That is inverted. It copies a null id and a probably empty name, and it skips real locations. The test becomes != null, and the comment is updated to match.

Tests should check that a batch containing an orphaned id returns only the valid records, that Pmid appears in the populated data, and that equipment with a location gets its name and id filled in, while equipment without a location leaves both unset.